When the BPA Server starts and the Execution Server is not up yet, connecting the communication bridge throws and startup fails. The server should start anyway, log a warning that it could not connect, and let the Execution Server come later.

Right now startup calls m_CommBridge.Init(), then Connect() and InitConnection(), with nothing around them. Any exception from the connect step propagates out of startup, so a missing Execution Server takes the whole BPA Server down with it. Init stays as it is, outside any handler. I want a failure there to keep surfacing, since it is a local setup problem and not a missing peer.

I wrap only Connect and InitConnection in a try/catch on Exception. The catch writes a Warning through _stringManager.GuardedWriteToEventLog under m_EventLogSourceName and includes ex.Message. It needs System and System.Diagnostics imported. I don't add a retry loop here. I'm relying on the bridge to report that it is not connected so a later attempt can pick it up, and that behaviour still needs a check. A test should start with no Execution Server, confirm that startup returns normally and that exactly one warning entry is written, and confirm that an exception from Init still propagates.